Editing an object through the text editor control or the skinned object editor control fails for nullable properties. When a form posts "3" for an `int?` property, the value never lands. In one path the conversion throws. In the other, the catch quietly skips the property, so the edit is lost without any error. Plain `int` properties work, because "42" becomes 42. Data objects often use nullable numbers for optional fields, such as a floor number, so posted text for an `int?` property should be converted and stored just as it is for an `int` property.

Both editors set properties from posted text with `Convert.ChangeType(text, propertyType)`. For `int` this turns "42" into 42. `Convert.ChangeType` cannot target `Nullable<int>`, though, so an `int?` property raises an invalid-cast error. In the object editor that error lands in the surrounding catch, and the comment there says text that does not convert makes the property skipped. So a valid number for a nullable property is treated the same as bad input. In the text editor's conversion branch I should still check whether anything around that call catches the error, or whether it escapes to the request.

The fix is to convert to the underlying type. `Nullable.GetUnderlyingType(type) ?? type` gives `int` for `int?` and returns the type itself for everything else. `SetValue` then boxes the `int` into the `int?` property without trouble. I prefer this over a special case for nullable int, because it covers every nullable value type in one expression and leaves non-nullable types exactly as they are. I need the same change in both places, the text editor's branch and the object editor's loop, so the two controls stay consistent. Empty text for a nullable property is a different question. Converting "" to `int` still fails, so it is not turned into null. In the object editor that means the property is still skipped. I am not changing that behaviour here.

For tests, I add an `int? Floor` to the test `Profile`. In the text-editor post test I send `Floor=3` and assert that `profile.Floor` is 3. In the skinned object-editor test I add a `Floor` ValueBox to the skin, post 5 for it, and assert 5. The existing checks stay as they are, such as Age arriving as 42 and Name as "Bob", which shows that non-nullable conversion is unchanged.